Premium currency goes by many names in the code, among them RESOURCE_TYPE_PREMIUM, GEMS, DIAMONDS, PREMIUM and even COMMANDO_POINT. Affordability checks, spending and cost displays can therefore disagree about which resource they mean. Every reference should use one consistent resource type, so skip and confirm prices read and charge the same balance.

In ArmouryDialog, the pay-to-skip path for a troop upgrade computes the cost with TimeCost.GetCostForTime and checks res.CanAfford against ResourceType.RESOURCE_TYPE_PREMIUM before starting PayToSkipUpgradeTroopStageCommand. Elsewhere the same currency appears as GEMS, DIAMONDS or PREMIUM. The skip button even labels its cost COMMANDO_POINT, and the stones count uses BATTLE_BONUS. I am collapsing these into single members, Premium and Stones, and updating every caller instead of keeping the old names as aliases. Aliases would keep the confusion alive. The null check on res stays as it is.

MovedDialogToTop also calls SetupTroopLeftPosition, and I now pass it true. I still need to check what that parameter controls in the background view. Because the enum goes onto the wire in ResourceTO, I also need to confirm the new members serialize to the values the server expects. A test should show that a skip succeeds when the premium balance exactly equals the cost and fails one below it. It should also show that the amount spent comes off the same balance that the affordability check read.